The Sensor1 helper keeps a public three-element boolean array of per-sensor flags (SAC, nitrate, turbidity) under the name `setanle`. The name is unclear and does not say what the flags mean, so anyone reading GetEnabledState or the method that writes the sensor arguments has to work out its purpose from context. The field should be renamed to something that says these are the enabled flags for each sensor kind. Behaviour must stay exactly the same: the same flags get set, cleared and read, in the same places.

Today `setanle` is a public `bool[3]` on Sensor1. GetEnabledState first ANDs each slot with whether m_ActiveType matches the sensor kind: slot 0 with m_StringSAC, slot 1 with m_StringNitrate, slot 2 with m_StringTUTS or m_StringTU. It then checks controller state. When the active type and the requested attribute name line up, it sets the matching slot to true and returns true. Later, inside a try block, the same slots decide whether the SAC (41), nitrate (42) or turbidity (43) argument arrays get built for the device, with a separate branch for "CA80". So the array really records which sensor kinds are enabled, and `setEnabled` says that directly.

This is a pure rename. I won't change the array length, the `&=` clearing, the return values or the index-to-sensor mapping, and I won't fold the flags into separate named booleans or an enum. That would read better, but it would change the public shape of the class and go beyond a naming fix. In the turbidity line, `||` binds tighter than `&=`, so slot 2 is still ANDed with the combined TUTS-or-TU check. Keeping the expression text the same apart from the identifier keeps that.

Because the field is public, anything outside Sensor1 that reads or writes `setanle` would stop compiling. I still need to search the whole solution, including reflection or string-based lookups, to confirm nothing else uses the old name. Inside this class, every use needs the new name: the three `&=` lines, the three assignments in GetEnabledState, and the three `if` checks before building the argument arrays. A test should confirm that for each active type and matching attribute name, GetEnabledState returns true and sets only the expected slot. It should also confirm that a later call with a different active type clears the slots that no longer match.